The client still reaches its CDN resources and opens in-game notice pages (home and main news web views) over plain http. These should all go over https. The play-through tests should confirm that the notice web views now open https addresses.

Right now the scheme is hardcoded as http in several places. Common.RESOURCE_URL uses it, and so do the release, dev and test constants that RESOURCE_URL can be switched to at runtime. TitleController sets the saved domain through SetDommein with an http address, and the notice web views are probably built from that saved domain. The play-through tests pin this today. After returning home they assert "WebView: http://api.game.example/home/notice/home". After tapping OkButton on the calendar bonus they assert the matching notice/main address. I'll switch every one of those CDN constants to https, not just the release one, so a runtime switch to DEV or TES doesn't fall back to http. I'll also switch the SetDommein value.

NetUtility.domain is assigned separately in TitleController. Whether it should move too, and what depends on it, still needs a look. I'm not changing it here. For the tests, I'll keep the full address in the assertion, scheme included, rather than loosening the check to match either scheme. That way any path that still builds a notice address over http makes the test fail. The other checks stay as they are: no battle_top leftovers on home, login_days recorded, and no Exception in the output.